When the diagram's spatial index is enabled, the enumerations that look up items by rectangle (both ascending and descending order) and by proximity to a point seem to go through a spatial index query whose meaning is unclear: it may return only items lying fully inside the query area, not every item that touches it. Items that straddle the edge of a selection rectangle or a hit-test radius should still be found, and the results should match those from the path without the index. This matters for selection, hit-testing and anything else built on these enumerations.

Each of these enumerators checks Owner.EnableSpatialIndex, calls Owner.UpdateSpatialIndex, and then asks Owner.spatialIndex.GetItemsInRect for candidates. The rectangle-based ones pass the caller's rect directly. The near-point one builds a square with RectangleF.FromLTRB from center and radius. The sorted variants then order the candidates with OrderBy or OrderByDescending, using the cached IdentityKeys selectors and a DiagramItemComparer over Owner. The plain one just enumerates the raw results. The name GetItemsInRect does not say whether an item must be contained in the rectangle or only overlap it. For a hit test around a point, or for a selection that should catch partly covered items, overlap is what is needed. An item larger than the query square would never be contained in it, so the near query probably misses exactly the items it should find.

I plan to send every spatial lookup here through one query whose name and contract are plainly "items intersecting this rectangle". I prefer that to inflating the query rectangle at each call site or adding bounds filters after the call. Those tweaks would scatter the rule across four places, and the ordering, key caching and state transitions (state = -3) would stay as they are. The non-indexed branches are left alone. The index query itself has to provide the intersection semantics, and any other callers of the old method still need a look so none is left on a different contract.

Tests should cover several cases: an item partially overlapping the query rectangle, an item entirely enclosing a small near-point square, and an item whose edge only touches the boundary. For each, the indexed and non-indexed paths should return the same set, and the sorted variants should keep the same ascending and descending order.